When the EMF export code in QuadeDor.Export runs as a 64-bit process, records that carry bitmaps (BitBlt-style and StretchDIBits) fail. Reading the embedded bitmap header or pixel bits can crash, or it reads the wrong memory. The cause is that the record data pointer gets squeezed into a 32-bit integer before the offset is added. The export should work the same in 32-bit and 64-bit processes. It should locate the bitmap info and bits from the real record address so that images export correctly on modern 64-bit hosts.

In both bitmap record handlers, the code builds pointers to the BITMAPINFO and the pixel bits with this pattern: cast pData to int, add the adjusted offset, then cast back to IntPtr. The offset is offBmiSrc or offBitsSrc minus Base, since pData already points past the 8-byte record header. The same arithmetic feeds the Marshal.Copy that fills ImgBits. On a 32-bit process this works. On 64-bit, the explicit (int) conversion of an IntPtr throws OverflowException when the address does not fit in 32 bits. When it does fit, adding a uint to the int probably widens the result to long, and that long then becomes the pointer. Either way, the code depends on the address fitting in 32 bits, and native allocations on x64 routinely don't.

The fix is to do the offset arithmetic on the pointer itself with IntPtr.Add(pData, (int)offset). That keeps the full native width and is the standard framework call for this. I could cast to long or ToInt64 instead, but that just moves the width assumption somewhere else, and IntPtr.Add states the intent directly. The offset still gets cast to int. That's fine because offsets inside a single EMF record are far below 2 GB. I'm leaving the computation of offBmiSrc, including the subtraction of Base, as it is, and the WriteImage calls and their arguments stay the same.

Both handlers need the change, covering the bmi, pBits and Marshal.Copy sites, and I should search the rest of the file for any other (int)pData pattern. A test should play back an EMF containing a StretchDIBits record and a BitBlt-style record in a 64-bit process. It should check that the copied bits match the source image and that no OverflowException occurs, ideally with a buffer allocated above the 4 GB boundary.